The generated IL2CPP wrappers for the immutable collection enumerators, builders and the observable collection internals no longer build against the interop binding, because that binding treats the exception argument of il2cpp_runtime_invoke as an out parameter while these call sites still pass it by ref. Every wrapper method must compile again and keep its current behaviour. A native exception must still be turned into a managed one before any result is read, and value-type receivers must still be unboxed. This matters because nothing in these assemblies is usable until they build.

Each wrapper method in this file follows the same shape. It validates the receiver with Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr named zero, initialised to IntPtr.Zero, as the exception slot. It builds an argument array, which is either a null pointer or a one-slot stackalloc holding the node pointer for NextBranch, PreviousBranch and PushNext. It then calls IL2CPP.il2cpp_runtime_invoke, passing the unboxed receiver because this enumerator is a value type, and passes the exception slot as `ref zero`. Il2CppException.RaiseExceptionIfNecessary(zero) follows immediately, before the result pointer is unboxed or wrapped.

The failure is at the call boundary, not in the logic. The binding for il2cpp_runtime_invoke probably now declares its exception parameter as out. That matches what the slot actually is: the native side reports through it, and the caller never hands a meaningful value in. A `ref` argument does not bind to an `out` parameter, so every one of these call sites stops compiling. The other wrappers that change alongside this file show the same edit. These are the ImmutableSortedSet builder, the ImmutableDictionary enumerator and a constructor that takes a HashBucket, and the ObservableCollections getters. So this is one mechanical correction applied across the generated surface, and further files not in front of me probably need the same treatment. I should search the whole project for il2cpp_runtime_invoke calls that still use `ref`.

I could keep the call sites as they are and add a `ref` overload next to the binding that forwards to the out version. I don't want that. It would leave two spellings of the same native entry point, and it would keep suggesting that the caller's initial value matters, which it doesn't. Passing the address of the local as a raw pointer is also possible in these unsafe methods, but it diverges from every other call site for no benefit. Changing `ref zero` to `out zero` keeps each method's shape identical and states the contract honestly.

At the pointer level, ref and out lower to the same thing, so I don't expect any runtime difference. The native call still receives the address of a local IntPtr. I'll keep the `IntPtr zero = IntPtr.Zero` initialisation. With out it is redundant, but it is harmless, and it keeps the slot zero even if some path leaves it untouched. Removing it across generated code would be churn.

Nothing else in the methods moves. The value-type receiver is still passed through il2cpp_object_unbox, as the comment at the top explains. MoveNext still reads its bool from the unboxed returned box. NextBranch and PreviousBranch still map a zero result to null before wrapping the node. The stack-allocated argument slot still only lives for the duration of the call. The ordering of the exception check before result use is untouched, and that ordering is what makes reading the result meaningful at all.

A test should first confirm that the assembly builds with no remaining `ref` exception arguments. At runtime it should confirm three things. An enumerator whose MoveNext and Current succeed still yields the expected elements. Dispose and Reset still run without raising. A native call that throws, for example ThrowIfChanged after the underlying list has been modified, still surfaces as a managed exception through RaiseExceptionIfNecessary, which proves the exception slot is still written and read.